The sign-in form builds its request signature and form data with loop variables named info3 and info4. The numbered names are confusing and suggest that other variables such as info1 and info2 exist, which makes the code harder to read. The two loops should use one plain, meaningful name, and behaviour must stay exactly the same.

In the signature-building region there are two separate foreach loops over signIn.GetType().GetFields(). The first fills the sorted dictionary sData. For each field it adds the field's name and value as text, except the "signature" field, where it adds Struct.appKey under "appKey" instead. The second loop runs after signIn.signature has been computed and fills form1 with every field. The loop variables are info3 and info4. The numbering carries no meaning and makes a reader look for earlier counterparts.

Each loop variable is scoped to its own foreach, so both can be called info without a clash. I still need to check that no variable named info is declared in an enclosing scope of this method, because C# would reject the shadowing. This is a pure rename, so the set of fields, the appKey substitution and the values sent stay unchanged. A test would build the request and check that the signature and the form fields are the same as before.